LogCatProcessor does no reading today, and GetRepresentation always returns an empty string, so crash reports carry no device log. It should capture the device's logcat output as it arrives and return a recent, bounded tail of it. A warning logged by the app should show up there soon after.

Right now LogCatProcessor is a shell. It declares a Java process, an output stream and a read task. The constructor and ReadLoop are empty, and GetRepresentation returns "". StartReadLoop exists but nothing calls it. I plan to start "logcat" in the constructor through Java.Lang.Runtime.GetRuntime().Exec, take the process's InputStream and call StartReadLoop. ReadLoop then reads 4096-byte chunks with ReadAsync until it gets zero bytes and passes each chunk to a RotatingBuffer.

I keep the chunks as raw bytes instead of decoding each read to a string, because a read can end partway through a multi-byte character or a line. The buffer has to cut at line boundaries and stay bounded. GetRepresentation just returns the buffer's view.

The tests should pin down two things. First, after many random-length lines the kept text is a suffix of everything written and starts at a line boundary. Second, a LogWarning appears as "W/CrashReporting: ..." in the representation after a short poll. ReadLoop is async void, so I need to check how StartReadLoop handles exceptions.